Excel exports write decimal values into Number cells using the server's current culture. Under a culture with a decimal comma, a value like 12,5 lands in the file and Excel doesn't read it as a number. The per-warehouse stock cell (Disponible) needs a decimal point regardless of culture, matching the other reports.

In the stock report, each warehouse column gets a cell whose value comes from interpolating the first matching existencias record's Disponible. It is typed CellValues.Number with StyleIndex 1. Plain interpolation formats with the current culture, so a decimal comma can end up in the XML. When no record matches, the null-conditional chain yields an empty string and the cell is blank. The comment already describes that blank case.

I'm wrapping the interpolation in FormattableString.Invariant, the same as in the other exporters' decimal cells. This keeps the lookup and the empty-on-missing behaviour intact and forces a decimal point. A test should run under a comma culture such as es-ES and check that a fractional Disponible is written with a point. It should also check that a product with no record in some warehouse still produces an empty cell.